When a snippet marks a module as a favourite but Navigator.xml has no Favorites section, loading should still merge that module and every other snippet into their target groups, alongside the existing entries. Users who remove the Favorites section should not lose snippet-provided modules.

The snippet merge in ParDefFileMgr probably handles favorite='1' by also placing the module into the Favorites section. It likely assumes that section exists. Without it, the merge may throw, or quietly skip the favourite module. It may also stop before later snippets are read. I need to check that path and make sure the missing section only affects the favourite link. The module itself should still go into the Applications/Data group, and the remaining snippets should still be processed. Creating a Favorites section on the fly is another option, but it would change the user's layout, so I would rather just skip the favourite step.

The test builds BASE without the Favorites block and writes two snippets: a.xml, flagged as a favourite, and b.xml, a plain module. It then asserts that subgroup 0 of Sections.Applications holds Added, Favourite, Free and Old. The names are sorted before comparing, so insertion order does not matter. Having b.xml there confirms the favourite case does not stop later snippets from merging.